The billing tests do not cover two server behaviours that the point-of-sale client relies on. The first is that a fresh database reports the factory cash limit of 2000 from the facturacion cash-limit endpoint. The second is that repeating an operation with the same attempt identifier in the X-TELTAREL-Intento header returns the stored answer and creates no second document. Without tests, a regression in either could go unnoticed. That could mean a wrong cash limit or duplicate global invoices when the client retries after a timeout. I want tests that pin both behaviours down against the running server.

The test helper module EntornoCfdi sends requests to the server through Api and Bytes. Api parses the response as JSON. Bytes builds an HttpRequestMessage, attaches an optional JSON body, sends it, and asserts that the status is a success. Neither function can set any header. So a test has no way to act like a client that tags its requests with the X-TELTAREL-Intento attempt identifier. Without that header, idempotent replay cannot be tested at all.

I'll add an optional intento parameter to Bytes and pass it through from Api. When it is present, Bytes adds the X-TELTAREL-Intento header to the request. Making it optional and defaulting it to Nothing keeps every existing caller working unchanged. I considered a separate helper just for headers, but one optional argument is simpler, and it keeps the status assertion and error message in one place. I'll add a short doc comment to Bytes explaining that the value is sent as the client's header.

The replay test builds a global-invoice body from one ticket made with EntornoCfdi.Ticket(Nothing, 20D) and the admin user. It generates a fresh Guid as the attempt, posts twice to /api/facturacion/factura-global with the same body and attempt, and asserts that both responses carry the same documentoId. A fresh Guid matters because a fixed value could collide with stored answers from earlier runs against the same database. The test cannot tell whether the server reused a stored response or generated two documents that happen to match. Matching ids is the observable contract, though, because a second real invoice would get a new id. The test probably also depends on the server refusing to invoice a ticket twice, so a non-replayed second call would likely fail outright, which is still a detectable failure.

The cash-limit test calls GET /api/facturacion/limite-efectivo and asserts that limite equals 2000D. Its value depends on the database being new. That holds only if Preparar gives each run a clean schema, which I should confirm. Both tests start with the usual guard that returns early when EntornoCfdi.Preparar() fails, so they pass without checking anything instead of failing where no CFDI environment exists.